When the app is launched by tapping a push notification, the demand the notification carries is lost. This happens because the demand list only starts following pushes after remote config loads and the main page is built. The demand list should load and follow pushes from app start, so the launching notification's payload is picked up.

Today LoadingPage touches App.Locator.PersonnalAssistance only at the end of OnAppearing. That is after the async remote-config fetch finishes and App.Settings.RemoteConfigs is set, just before the MasterDetailPage replaces the main page. Resolving that view model is what makes the demand list load and start listening to pushes. Any notification delivered before then goes unheard, and that includes the payload of the notification that launched the app. The fix is to resolve it in the LoadingPage constructor, before any awaiting happens.

I keep the discard-assignment form and move the comment along with it, noting the launch payload. One thing still needs checking: whether the view model's construction depends on RemoteConfigs or on the user being set. If it does, resolving it earlier could break its first load. A test should launch the app from a notification and assert that the demand appears in the list once the main page shows.